Abilities that come from a weapons vending machine should affect the hero only while the weapon carrying them is held. Nothing currently guards this: a held weapon's passive bonus should apply, and dropping the weapon should remove it, so a regression cannot silently leave stats wrong.

I want a regression test next to the existing game-flow tests in Rebellion.Tests. It starts a fresh run with GameSceneSetup.NewRun, gets the hero's UnitController and its HeroWeaponCmp, and reads AttackSpeedStat before anything is attached. For the ability I use "extra_shot" from rand_abilities.txt, whose passive modifier adds 15% attack speed. That makes the effect easy to measure without firing shots or running the engine loop. I attach it with AddWeaponAbility("extra_shot", 0, 0). The two zero arguments probably pick the weapon slot and a level or variant. I still need to confirm that against the method's signature.

The test has to check both directions. While the weapon holds the ability, the stat should equal the starting value times 1.15. After RemoveWeapon(0), it should return to the starting value, which catches modifiers that are never detached. This expects the 15% to scale the stat's current value. That holds only if a fresh run puts no other percentage modifiers on attack speed, which I still need to check. I compare to three decimal places to allow for float rounding.